The O9 job in the host runner compiles a controller's server interfaces and then always downloads them to the device, even when the compile fails. The host itself stops a download at a failed compile, so O9 should do the same and report only the compile error.

Right now O9 (DownloadServerInterfaces) calls the O7 job method, casts its object result to a string and goes straight on to load ServerInterfaceDownload and open a LoadConnection. The only thing that comes back from O7 is the formatted text, so O9 cannot tell a failed compile from a good one. It could parse the "compile ERROR" prefix, but matching on text is brittle. Instead I'll split O7 into a string-returning overload with an out CompileReturnValue. I'll set it to ERROR up front so an early return on a failed nodeset import also counts as a failure. The [Job] entry point stays a thin wrapper that discards the out value. O9 then returns the compile text unchanged when the result is ERROR.

The test should force a compile error through the project. Adding AsmMaxNodesDetermination with value 1 next to OpcUaFeatures should probably do it. The test should pin O9's whole output to exactly "compile ERROR: S not compiled", which shows that no download output follows.